Media audio playing in the app is never heard by the other people in a voice call. Only the microphone goes out. Media samples should be mixed into each outgoing microphone frame while transmitting, so participants hear both voice and media. The existing voice tests must keep working.

Today the send loop reads each frame from captureFrames and, when transmitting and a source exists, passes the raw microphone pcm straight to source.CaptureFrame. MediaSamples is stored under mediaSamplesGate but never reaches the outgoing audio. I plan to mix it in just before CaptureFrame, holding that same lock. Each frame reads as many 48 kHz stereo float frames as the mic frame holds. For mono the two media channels are averaged. Each sum is scaled to short and clamped so loud media cannot wrap around. If the source returns fewer frames than asked, only those frames get mixed.

Because the new step runs on the capture path, the test fake that feeds frames has to keep working. The test in this file builds a JitterCapture with checks and gcs. That helper probably moves to a parameterless constructor, so the factory lambda here changes to match. Its other variables, opens and fake, stay as they are. A test should pin down that a frame with media set carries the mixed, clamped values. It should also pin down that a frame with MediaSamples null goes out unchanged.